In the L10MAIR window, when the wheel or left-button list already holds its maximum number of entries, storing the current entry again writes past that list's area in the data buffer. This corrupts neighbouring settings, such as the left-button entry count. Full lists should leave the buffer untouched.

Each list has a count byte: Data[BaseAddress + 48] for the wheel and Data[BaseAddress + 75] for the left button. After the count come three bytes for the current entry, then the stored slots. The copy writes the current entry into the slot at 49 (or 76) plus count times 3, and nothing checks the count first. For the wheel, a count of 8 lands on BaseAddress + 73 through 75. That overwrites the left button's count byte. A larger count goes further into the left list and beyond. The left branch has the same problem past BaseAddress + 76.

I add a count < 8 condition to each else-if rather than clamping the index, because clamping would silently overwrite the last stored slot. The WheelB and LeftB toggles are probably mutually exclusive, so a full list should just fall through and write nothing. I still need to check whether any trailing else or later code could run in that case. I also need to check whether the earlier branch using Data[BaseAddress + 21] has an equivalent guard. A test should fill a list to 8 entries, trigger the store, and confirm the bytes after that list, including the next count byte, are unchanged. It should also confirm that counts below 8 still store normally.